The Tigris balance tests cover the internal user and standard adjustments, but two flows a technician depends on have no coverage. The first is the internal service adjustment started from the menu, which should switch the balance into service mode, adjust with the built-in weight and write a record when finished. The second is a standard adjustment done with a slightly wrong weight that the software still accepts, followed by a sensitivity test from the menu with that same weight. Tests for both are wanted so that regressions in service mode, the adjustment sent to the balance, record-keeping and the weight the balance reports afterwards get caught.

The test file already drives adjustments through `Program`. It connects to a simulated instrument ("XS204"), builds the screens the way the shell builds them, starts an activity, and presses `ProceedCommand` until the record count reaches one. The internal user and standard adjustment tests follow this pattern. The service variant of the internal adjustment and the path from adjustment to test are not covered, so I want to add two tests in the same style.

For the internal service adjustment, I start `InternalServiceSensitivityAdjustmentActivity` with `SensitivityError` set to 0.0001 so there is something to correct. I get its view model from `screens[activity]` and press proceed. Then I wait until the state is `SensitivityAdjustmentState.ReadyToFinish`, allowing 30 for the wait, and press proceed again to finish. The test should pin down several things. The result should be `ExecutorResult.Passed`. `Instrument.ServiceMode` should be true, so the activity really switched the balance. `AdjustmentHistory` should equal the single entry "1 internal 0.0200", meaning one internal adjustment with the built-in weight and no stray extra commands. Finally, exactly one record should be written, and its type should be the activity's full name. I compare against the exact history string rather than only checking that the error went to zero, because the point of this activity is which command reaches the balance. The sensitivity state enum lives in the Sensitivity.Adjustment namespace, which the file already imports.

The second test matters more in practice. A technician puts a 199 g weight on the pan, and the standard adjustment treats it as DSM's 200 g reference weight and accepts it. Afterwards the balance should read that weight as 200 g, because that is what it was adjusted to. I run the standard adjustment with `LoadGram` set to 199, wait for its `ReadyToFinish`, finish it, and wait for the record. Then I clear the pan.

For the test part I want to start the way a user does: from the menu item on the home screen, not through `StartAsync`. That exercises the device-info groups and the activation flags. I look up the item in `Context.DeviceInfo.Groups` by the full type name of `ExternalSensitivityTestActivity`, then activate it with `IsUserActivity | Enqueue`. This needs the Sensitivity.Test namespace for `SensitivityState`, so I add that using directive. On the test screen I press proceed and wait for `AwaitingLoad`, again allowing 30. Then I put 199 g back on the pan and wait for `AwaitingWeightTakeoverRequest`. I press proceed and wait for `ReadyToFinish`, and assert that `TestWeightWeighing.Gram` is 200.

Several edge cases are easy to get wrong here. The pan has to be emptied between the two activities, or the test would see a load before it asks for one. Waiting on the record count before starting the test makes sure the adjustment has fully ended and the home screen is back. The menu item must be unique, so `Single` is intentional and will fail if the test is listed twice.

Alongside this, the MarcoPolo maintenance tests gain a case for an internal user adjustment run after the service one, which should take the balance back to weighing mode. So the simulated instrument probably needs to track service mode and keep the adjustment history for both suites. I still need to check that `Program` exposes `Core`, `Executor`, `MakeScreens` and `Records.Types` as these tests use them.